The surface layer with the ECEF quadtree no longer builds against the rest of the project. Geometry and envelope types now come through the project's NetTopologySuite setup rather than GeoAPI. The edit-cause and EPSG enum members have been renamed, and a bare `Utils.` prefix no longer reliably resolves to the project's own utilities. The layer should compile again and keep its current behaviour: a fixed schema with geometry and ECEF columns, envelope queries converted from a given EPSG into spherical Mercator, and new features raised as new-feature edits. Other layers already build this way.

This layer still writes geometry types as `GeoAPI.Geometries.IGeometry` and `GeoAPI.Geometries.Envelope`. That shows up in the schema entries for "Geometry" and "ECEF_GEOM", in the `Query` signature, in the `New(geometry)` override and in the cast that feeds the ECEF envelope into `_tree`. The sibling layers now write these as plain `IGeometry`, and the envelope conversion helper takes and returns a plain `Envelope`. This file has to match them, or the overrides no longer line up with the base class and `Query` can no longer hand its envelope to the converter. I am writing the short names instead of another fully qualified path so the file follows whatever the project's usings resolve `IGeometry` and `Envelope` to. I still need to check that those usings are present at the top of this file.

The schema strings are built from `typeof(IGeometry).ToString()`, so the stored type name follows whatever `IGeometry` resolves to. The rebuild runs after these entries are added, as the comment says, so the attribute definitions pick up the new name with no other change. Any code that compares these strings against a hard-coded GeoAPI name would need a look, though I don't expect much of it.

The enum members have been renamed in the interfaces. `EditFeatureCause.INSERT` becomes `EditFeatureCause.New`, and `EPSG.EPSG_SPHERE_MERCATOR` becomes `EPSG.SPHERICAL_MERCATOR`. The other layers already build new features with `EditFeatureCause.New`, so I do the same in `New(IGeometry)` under the existing lock. The feature is still added and the event still raised while the lock is held. `_localEpsg` keeps pointing at spherical Mercator, which is what the doc comment on it describes. Only the spelling changes.

Two spots use a relative `Utils.` path: the envelope conversion in `Query` and the GPS overload of `New`. From inside `Core.Layers.Types`, that lookup can probably hit some other `Utils` namespace before `Core.Utils`. Writing `Core.Utils.Gis.GeoApiGeometriesProvider.NTSGeometricShapeProvider` and `Core.Utils.Types.SerializebleGPSInfo` in full makes the target clear. It also matches how the sibling layer now declares its GPS overload. The GPS overload still returns null.

On edge cases, the converter returns null for a null envelope and for any pair of projections it doesn't support. It returns a copy when both EPSGs are the same. `Query` already treats a null result as "return every indexed feature", and I'm leaving that branch alone. The ECEF insert into `_tree` still casts the "ECEF_GEOM" attribute and sits inside its existing try/catch. If that attribute is missing or has the wrong type, the exception is still caught there.

A test should build this layer and check three things. Its schema should report the current geometry type name for both geometry columns. A feature from `New(geometry)` should carry the new-feature cause and appear in the collection. `Query` with a WGS84 envelope should return the features whose ECEF envelopes intersect the converted search area. `Query` with an EPSG pair the converter does not support should return every indexed feature.